The ship and weapon filter lists start out all zero, but the code reads 1 as "shown". On a fresh save, filtering by type hides every ship and weapon until the player turns each type on by hand. Every type should be shown by default.

Today `weapon_type_out_list` and `ship_type_out_list` start as zero-filled lists sized to `NameData.WEAPON_TYPE.Length` and `NameData.SHIP_TYPE.Length`. The comment above them says 1 means hidden. The test for `getConsortShipHaveList`, though, says the lists keep "the ships of a type flagged 1". That means 1 is the "show" value, which probably matches `NameData.DOCK_F_SET`. So on a new save nothing passes the filter. The fix is to fill both lists with 1s at the same lengths and correct the comment. I'm not flipping the meaning in the filtering code, because that would touch every reader and any saved values. Saves that already hold these lists still need a check, to see whether they override the defaults.

The existing test set index 4 to 1 and relied on the rest being 0. With the new default it has to zero every other entry itself. A scene-level test should load a fresh save and confirm that every ship type counts as shown.